There is no end-to-end test of what happens after a successful login. A carrier who logs in should see the main shell open its load selector window with that carrier's loads listed and the main menu visible. Every entry in the menu's first dropdown, apart from the first, should open a window. If any of this breaks, nothing in the suite notices: loads could fail to appear or a menu item could do nothing. I want a UI test that covers this whole post-login path, so that regressions show up before a user finds them.

The existing tests exercise pieces of the UI on the UI thread through Ui.Run, using TestDb and TestSession to seed state. Nothing drives frmELNEBEX itself after a login. The shell appears to react to static flags on Form2, logOutMC and showMainMenu, and to populate its form2 field and its mainMenu strip from them. This is probably done on a timer or poll, not synchronously, so a test has to pump messages until form2 exists rather than checking straight away.

I'll seed a single load row in tblLoads1 for carrier 700021, clearing any earlier rows first, and log in through TestSession. Then I'll show the shell and set the two static flags the way the login does on success. Once Ui.PumpUntil sees form2, I'll wait up to 10000 ms for dgvLoadSelector to hold a LoadNumber of S-7. The grid's columns may not exist yet while loading, so the predicate guards with Columns.Contains. If the wait times out, the failure message lists the grid rows and the frmLogin.mLoads row count, so I can tell whether the data never loaded or never bound. I'm driving the real shell rather than constructing Form2 directly, because the point is the wiring between shell and child.

For the menu, I'll assert mainMenu is visible and take the first top-level item's dropdown, skipping its first entry and requiring at least two more. For each one I'll diff Application.OpenForms before and after PerformClick with a short pump. I'll assert something new opened, naming the item in the message, and close whatever opened. Because showMainMenu is static, the finally block must reset it to false, close every form except the shell, and then close the shell, so later tests don't inherit the state or stray windows.